The top-down density images from the lidar replay tool do not make walls stand out. Right now a cell that spans a tall Z range is drawn blue even when it holds only a few points, so stray tall returns look like walls. Opacity is scaled against the single densest cell, so one outlier dims everything else. I want walls (many points over a tall Z range) to show clearly bright and blue, and thin or sparse cells such as floor and ceiling to stay dim and dark. Both the tiled output and the single overview image should follow these rules.

Today DensityColor computes a wall factor from ZSpanMeters alone (span over 1.2 m, clamped), and from that alone it drives the red, green and blue channels. Density only affects alpha, through a log ratio against maxCount, and maxCount is the largest Count among all cells. This gives two problems. A sparse cell with a tall span gets the full wall colour, because blueness ignores point count. And normalising against the absolute maximum lets one very dense outlier compress every other cell, so walls end up looking no different from noise.

I want the wall factor to need both conditions together. So I multiply the Z-span term by a clamped Count/refCount term, and refCount is a robust reference rather than the maximum. A simple choice is the 90th percentile of cell counts: a real wall cell reaches it, so the density term saturates at 1 for walls, and a single outlier no longer sets the scale. I thought about keeping the log curve and only swapping the reference. But a log ramp still pushes sparse cells fairly high, and I want sparse cells near dark. A linear ratio clamped at the percentile is easier to reason about. Because the whole signal now sits in the colour channels, I fix alpha at 255 and let brightness come from RGB. A dim base colour keeps floor cells visible but dark.

I put the reference into one helper, DensityReferenceCount, and call it from both places that currently compute maxCount: the tiled writer and the overview renderer. That way the two outputs stay consistent. For edge cases, an empty list returns 1. The tile writer already returns early on null or empty input. The index (int)(Count*0.9) is below Count for any Count of at least 1, so ElementAt stays in range; with a single cell it gives index 0. DensityColor still guards with Math.Max(1, refCount) in case the percentile is 0.

A test should check that a cell with a tall span but a low count comes out dim, and that a cell at or above the reference count with a span of at least 1.2 m gets the full wall colour. It should also check the percentile index for small lists, including one and ten cells.